Period closing stops saves, deletes and timesheet edits inside a closed period. It does not stop an edit that moves a locked Z-report's date out of that period. That lets closed figures change without notice. Moving such a report should be refused just as editing it in place is.

Today the period-closing test checks a set of actions against a closed March. Deleting the March Z-report with SoftDeleteZReportsAsync throws InvalidOperationException, and so does saving the March timesheet. The gap is a save where the report's new date falls outside the closed period. The lock is probably checked against the date being saved and not the date stored before. If so, setting ReportDate to 2 April slips past the lock. The save layer probably has to look up the existing record and refuse when either the stored date or the new date is in a closed period. That still needs a look in the Z-report service.

The test should take the already-saved March report and change its ReportDate to 2 April 2025. It should then assert that SaveZReportsAsync throws InvalidOperationException. This belongs before the existing check that 1 April stays open, so the rejected move sits next to the other locked-period assertions. The report object is changed in memory, so the save is the only thing that could persist the move, and the later open-day checks still run.